The system processes page (procesossistema, over FEProcesosSistema) cannot be compiled into the project. Its partial class declares the same private fields that another part of the class already declares. It needs to build so that run progress can be viewed and browsed through the running host.

This part of the partial class procesossistema declares a long run of private fields. It starts with IsConfirmed, IsModified and AnyError and ends with A288PorcentajeAvanceProcesosId, Z288PorcentajeAvanceProcesosId and cmbPorcentajeAvanceProcesosStatus. The same fields are also declared in procesossistema.cs, the copy that is built. Two parts of one partial class cannot declare the same member, so the class does not compile. Deleting the block outright is one option. I would rather wrap it in #if false with a note saying where the live declarations are, which keeps this file readable next to the other part. The methods and summary after the block stay compiled.

The risk is a field that exists only in this block. I still need to check that every name in it is declared in procesossistema.cs, or the other parts, such as Load0X31 and the cursor setup, will lose it. A test should open procesossistema.aspx in viewer mode for an existing key and check the displayed fields. It should also browse with ENEXT. and EFIRST., expect "No hay registros para recorrer" past the last record, and check ELSCR. with both a missing key and an existing one.